In the realm request code, every loop over grid coordinates names its loop element `vector`. It doesn't matter whether the element is an absolute grid position or a relative offset from SurroundingVectors or CrossVectors. This makes the code harder to read, because a grid coordinate and a neighbour offset look the same at the call site. The variables should be renamed so each name says what it holds. Behaviour must not change at all.

In RealmSectorRequest, ContainsGrid, the expiry check and the step that sends a RealmRetrieveGridTask all read `grids[i]` or `grids[currentGrid]` into a local called `vector`. They then use its x and y as absolute grid indices. They compare those values against the x and y arguments, pass them to realmCache.GetGridData, compare them against maxGridIndex, or hand them to the task constructor. Elsewhere, RealmCache also uses `vector` for entries of SurroundingVectors and CrossVectors. Those entries are relative offsets that get added to a base coordinate, so one name currently covers two different ideas. I'll rename the locals that hold grid positions to `grid`. The locals that hold offsets in RealmCache become `offset`. In RealmController the single looked-up grid becomes `gridVector`, because the array beside it is already called `vectors`. I considered a broader change, such as renaming the RealmVectorStruct type or adding a separate grid type. That touches far more code than a readability fix needs, so I'm keeping it to local names.

Each rename has to be complete inside its scope, including the bounds check `grid.x >= 0 && grid.y >= 0 && grid.x < maxGridIndex && grid.y < maxGridIndex`. The `currentGrid++` ordering must stay exactly as it is, because the comment says the index advances before sending. The compiler will catch any missed reference. There is no new logic, so existing tests should pass unchanged. If more is wanted, a test could confirm that ContainsGrid and the expired-grid check still return the same results for grids inside and outside the bounds.